In the settings dialog's resource helpers, the local variable that holds the pieces of SETTINGS_URL_BODY is named htmlDisplayHelpers. That name does not describe the text it holds. I want it renamed to describe its contents, so the header and footer accessors read clearly, without changing what they return.

Two property getters in the Properties namespace each split Resources.SETTINGS_URL_BODY around the "{0}" placeholder with StringSplitOptions.None. The first returns element 0 when the array is non-empty. The second returns element 1 only when the length is greater than 1, so it is empty when there is no placeholder, and anything after a second placeholder is dropped. The local array is called htmlDisplayHelpers, which suggests helper objects rather than fragments of the settings URL text. I am renaming it to legalText in both getters. I am not merging the two splits into one shared field or helper. Each getter stays self-contained, and the split is cheap.

Behaviour must stay the same, including the length checks and the existing comments. This is part of a broader tidy-up in the same project: pattern-matching in Equals, dropping temporaries before returns, and an explicitly typed declaration for langString in place of a cast null. A test should probably pin down the header and footer outputs for three cases: a body with one placeholder, one with none, and one with two.